On the level select screen, moving to a different slot should also update the preview: the background and building pictures, the building name in the player's current language, and the map centred on that location. Slots without their own level data should show default preview information rather than failing.

Today, `PlaceCursor` only reparents `selectionZoneCursor` under `selections[index]`. I want a single `Select` routine that does everything a selection change implies. It places the cursor and picks a `LocationData.LocationInfo`. It sets `bgImage.sprite` and `buildingImage.sprite`, writes `buildingName[LanguageManager.language]` into `buildingData.text`, and calls `map.CenterOnLocation` for the current index. Keeping this in one place stops the cursor and the preview from drifting apart. `CenterOnLocation` needs an out parameter, so I pass a local `pinPos` and ignore it.

There are two edge cases. When `currentSelection` is at or past `locationInfo.levels.Length`, I fall back to `defaultLocationInfo` instead of indexing out of range. `buildingName` is indexed by the language, so every entry needs a string for each language. I still need to check which paths that change `currentSelection` should call `Select`, including the initial one. In `Update` I pass `false` explicitly for the horizontal axis so it reads in parallel with the `true` call for Y. I still need to check whether that changes behaviour or only makes the default visible. A test should select a slot past the end of `levels` and confirm the default preview appears. It should also switch `LanguageManager.language` and confirm the building name follows.